Cancelling the file prompt in the type-library export and catalog-library export commands does not abort them. The prompt falls back to the default path, and the export writes a file the user never asked for. Pressing Esc at either "导出…到 <文件>" prompt should end the command with no file written, as users expect from a CAD prompt.

Right now both export commands call AskPath with a default path. The existing comment says AskPath returns either the trimmed input or that non-null fallback. So a cancelled prompt looks the same as accepting the default, and ExportTypes or ExportCatalog runs with defaultPath. A cancel should stop the command, not quietly write to a location the user never confirmed. The helper probably already supports returning null on cancel through a nullOnCancel option, which other callers may rely on, but I still need to check that. If so, I should opt into it here rather than change AskPath's default, which could break commands that depend on the fallback.

In each command I pass nullOnCancel: true and return right away when path is null. That keeps the existing path! dereference valid, and I'll update the comment to say so. An empty Enter should still take the default, and only cancel should yield null. A test should confirm that cancel writes no file and prints no count message. It should also confirm that Enter still exports to the default path. For the catalog export, the message should still report exportedRuleSet.